This file does not compile because it uses enum members that do not exist. The "no record required" check and the fallback for a user group without command access name the wrong values. It should build again and keep the same meaning, matching how the enums are actually defined.

`RequiresRecord` compares `RecordRequireType` against `CRecordRequireType.Undefined`. In the command-rights loop, when `IsAccessible` fails, `result` is set to `CObjectAccessible.NoAccess`. Neither name is a member of its enum. `CObjectAccessible` defines Default, Accessible, InAccessible, View and ForUserPasswordChangeRight. Sibling classes settle on `CRecordRequireType.None` for the "no record" case, and on `InAccessible` for the same fallback in report rights. So I'll point both references at those members rather than add `Undefined` or `NoAccess` aliases to the enums. Aliases would keep two names for one meaning, and the other files are moving the same way.

I should confirm that None really is the "no record" member of `CRecordRequireType`. Then `RequiresRecord` stays true for every other value, including any added later. A test should check that `RequiresRecord` is false only for None. It should also check that a group without user access resolves a command to `InAccessible` and still records the preferred flag as before.